ContentReply is missing pieces that the other message classes in this set have. It has no public static Descriptor, no public parameterless constructor and no copy constructor. Its Clone and parser factory need those constructors, and code that reads the type's Descriptor statically has nothing to bind to. It should match its sibling messages.

Right now ContentReply declares a static parser whose factory calls new ContentReply(), and a Clone method under the Constructors region. The class itself declares no constructors at all. Clone, like its siblings, probably builds a new ContentReply from the current one, which needs a copy constructor. Callers also expect a static Descriptor, as on the other messages. I'll add an empty public parameterless constructor and a copy constructor that chains to it and then calls MergeFrom(other). That is the same pair I'm adding to ItemListReply, RegionEntry, TextMessage and the other messages, so they all stay consistent.

For Descriptor, ContentReply has no reflection table to index into the way TextMessage or TabResponse do. So I'll give it a static Descriptor that returns null, matching ItemListReply and RegionEntry. That lets code compile against the member even though it yields nothing. MessageDescriptor is written without the pbr prefix, so the type has to resolve in this file; that needs a check. A test should confirm that Clone gives an equal but separate instance, and that parsing a message produces a fresh object.